The result wrappers, such as the equalizer settings wrapper, still type their result state as the HttpManager nested in Component.Http.Services. The result-state enum and correlation service now belong under Foundation.Core.BusinessLayer. Every wrapper, and every caller that builds or checks them, should use that one shared type so the solution compiles.

EqualizerSettingsWrapper takes and exposes its result state as HttpManager.HttpOperationResultState. The name resolves through the Component.Http.Services using directive. The same pattern appears in the Zentanix, practice-info, telecare connection, hearing-device and hearing-product wrappers. The practice-info repository and the telecare connection code also name Component.Http.Services.HttpManager.HttpOperationResultState directly. I want all of these to agree on Foundation.Core.BusinessLayer.HttpManager.HttpOperationResultState.

I'll add a using for Foundation.Core.BusinessLayer.HttpManager and write the fully qualified name on both the constructor parameter and the ResultState property. Leaving it as "HttpManager.HttpOperationResultState" could still bind to the Component one, or become ambiguous, while both namespaces are imported. I'll keep the Component.Http.Services using, because other types there may still be needed.

Files that import Component.Http.Services.HttpManager get an alias for ICorrelationService so that name resolves to the Foundation version. The Failed | NoContent combination and the Success-with-null-content path should keep the same flag semantics. A test should check that ResultState keeps exactly the value passed to the constructor, including that combined flag.